The type-level summary comments in the dashboard gauge code, and across the app, mostly restate the type name, and they drift out of step with the code. Remove them so the sources carry no comment that reads like documentation but adds little, while behaviour stays unchanged.

Today each public type in this file carries a one-line summary. GaugeLocation is described as fractions of the page, and the other summaries cover GaugeConfiguration, IMapProvider and MapProviderFactory. Most only paraphrase the name. The same pattern runs through the icon, view factory, logging, graphing and gauge view files. I could rewrite them more carefully, but then someone has to keep them accurate by hand. A few do say something the names do not, such as the warning-zone split on DashboardGaugeStyle. I will still remove them all rather than keep a mixed set.

Only comments go, so no signature, default value or body changes. For GaugeLocation, the defaults of 0.5 width and 0.25 height stay as they are. One thing still needs a look: whether the project emits a documentation file and treats missing-comment warnings as errors, because then the build would break. There is no behaviour to test. The check is simply that the solution still builds cleanly.